In the query that loads released production orders with double-allocated or reserved allocations on a set of work centres, the local variables that build the quoted, comma-separated SQL list are named as if they held production order codes, although they hold work centre codes. Anyone reading or changing this query is likely to think the filter is on production orders rather than on the allocation's work centre column. Please give them names that match what they hold. The query text and its results must stay exactly the same. This is part of a broader naming cleanup across the module.

Right now the method loops over `workCenterCodes`, calls each element `productionOrderCode`, and appends each one through `ToSQLString()` into `productionOrderCodesString`. It puts ", " between entries whenever the accumulator is not empty. That string then goes into the `IN (...)` clause on `ResourceAllocation.WorkCenterCodeColumn` in the subquery. The comment above the loop already says these are work centre codes. The behaviour is correct, but the names tell a different story, and that is a trap: the same `where` string also filters `ProductionOrders.DocEntryColumn` with an `IN`, so a reader could easily think the list belongs to that clause.

The fix is only a rename. `productionOrderCodesString` becomes `workCenterCodesString` and the loop variable becomes `workCenterCode`. I update the one place the accumulator is used inside the long `where` concatenation. I also thought about rebuilding the list with `string.Join` over a projection, which would be cleaner, but that moves beyond a naming cleanup. The other files in this effort follow the same rule. They rename things like `xpord`, `tax`, `brb` and `temp_Openoffice` to descriptive names without touching the logic. I keep this method in line with that and do not alter how the SQL is built.

The only part that needs care is the long `where` line. I have to replace that single occurrence of the old name and change nothing else. The double spaces before "WHERE" and "AND", the closing parenthesis after `validStates`, and the released-status `ClauseEQ` all stay as they are. If I missed a use of the old name, the compiler would tell me, because it would no longer resolve. No other code refers to these locals, so nothing outside the method has to change.

Edge cases don't change. If `workCenterCodes` is empty, the accumulator stays "" and the clause becomes `IN ()`, exactly as it does today. The separator logic still relies on checking against the empty string, so it behaves the same. Any quoting or escaping by `ToSQLString` is also untouched.

A test should lock down the produced SQL, or at least the orders returned, for a small set of work centre codes before and after the rename. One case should use one code and another should use several, so the ", " separator is covered. Each case should check that only released orders with a double-allocated or reserved allocation ending on or after `fromTime` come back, sorted by `DocNum`. A test with an empty code list would also record the current behaviour, whatever that turns out to be.